On a non-Windows runtime, which is where the new test setup runs, every place that loads a picture from disk breaks. The code joins the images folder to a file name with a backslash, and there a backslash is not a path separator, so the file is not found. The tray context menu is one such place. It needs its icons, and each plugin's icon next to its .ini. Opening it fails instead of building the menu. Image loading should work whether the folders use backslashes or forward slashes, so the UI code can be exercised in tests off Windows.

Today ReBuildPopupMenu in Tray builds each menu entry by calling Image.FromFile with imagesFolder joined to a literal such as "\menu-minus.png", "\menu-about.png", "\menu-search.png" or "\menu-off.png". For each plugin it loads the icon by replacing ".ini" with ".png" in the plugin path. On Windows both separators resolve. The test fixture, however, sets imagesFolder with Path.Combine and pluginsFolder with "/" joins under the temp directory. If the run is not on Windows, the hard-coded backslash becomes part of the file name, so the file is not found. The menu-level calls are not inside a Try, so the exception leaves ReBuildPopupMenu partway through. The plugin icon load is wrapped in a Try that swallows the error, which quietly drops every plugin submenu, because the submenu only appears when pluginICON is not Nothing.

The cause is the same at every call site: the path given to Image.FromFile carries backslashes. My fix is to normalise the full path just before the call, with .Replace("\", "/"). Forward slashes are accepted by Windows file APIs as well, so Windows users see no difference. Elsewhere the path becomes valid.

The code itself points to an alternative. I could rewrite each join as Path.Combine(imagesFolder, "menu-xxx.png") and drop the leading backslash from the literal. That fixes only the part I build myself. It does nothing for paths that arrive already containing backslashes, such as the plugin path from the folder scan, or pathToProgramLogo in RulesBeforeCalcAndCleanup, which probably comes from plugin data. A Replace on the whole string covers both cases with one pattern. A shared helper would avoid repetition. For now I keep the edit inline so each call site stays readable on its own and the scope stays narrow. I apply the Replace to the whole joined string, not only to the literal. That is why the parentheses around the concatenation matter: the Replace must bind to the result of the join.

The same pattern appears outside Tray, so I apply it consistently: the dashboard images and promo image in the Start form, the preview and processing GIFs, the cleaned-plugin icon, and the dialog logo in RulesBeforeCalcAndCleanup. Fixing the tray alone would just move the failure to the next form a test touches.

Edge cases. A UNC path starting with two backslashes becomes two forward slashes. Windows probably still treats that as a network path, but it deserves a check. On Linux a file name that really contains a backslash would now be misread, which seems unlikely for this program's folders. The plugin icon path still comes from replacing ".ini" anywhere in the string, so a folder name containing ".ini" still produces a wrong path. That quirk is unrelated and I leave it alone. The ContextMenuStrip1.Items.Clear call that appears twice is harmless. I also do not change the My.Resources trayIdle icon, because it does not come from disk.

For tests, with TestPlace set up, ReBuildPopupMenu should complete without throwing and produce menu items whose images are not Nothing. A plugin written with Plugin(...) that has a matching .png and a nonzero GROUPS-COUNT should get its nested submenu, which pins down that the plugin icon path resolves rather than being swallowed by the Try. A similar check on the Start form's image loading would cover the other call sites.